Relay activations requested from the central menu page are sometimes silently dropped. When a BLE status read is still in progress, the periodic tick can fire the relay command anyway. The request is then cleared even though it never went through. A BLE exception during activation also ends with no feedback for the user. A requested relay activation should wait until the link is free and then be sent. If it fails, the user should get the usual "Activation relai numéro N échouée" error alert.

The timer callback calls statusReadM2000 when ativa_relay is 0, and otherwise calls ActivationRelai(ativa_relay) and then zeroes ativa_relay. statusReadM2000 checks SimpleVwMdl.isCommandBusy but never sets it, so a status read in flight does not mark the link busy. The next tick can start a relay command over it. When ActivationRelai does find the flag set, it skips its body, but the caller still clears ativa_relay and the request is lost. The empty catch in statusReadM2000 also leaves any busy state as it was.

First, statusReadM2000 should set isCommandBusy to true before sending getIOstatus, and its catch should set it back to false. I still need to confirm that the normal completion path further down that method already clears the flag, or every later command will stall. Second, the timer branch should only call ActivationRelai and clear ativa_relay when the link is not busy. A pending request then carries over to a later tick. The alternative, queueing inside ActivationRelai, would add more moving parts than this simple guard. Third, the ActivationRelai body goes inside a try/catch that shows the same failure alert when an exception is thrown. Because the catch swallows the exception, any code after the block still runs, including whatever resets isCommandBusy there. I should verify that such a reset exists.

A test should start a slow status read, request a relay, and check that the relay command is sent once the read completes rather than being dropped. It should also make the BLE send throw and check both that the alert appears and that the busy flag ends up cleared.